The config editor shortens some node captions. When a `_MODULE_NAME`, `_SYMBOLIC_NAME` or `_COMMENT` line contains a second ": ", the caption shows only the piece between the first and second separator, and the rest of the value is lost. Captions should show the whole value after the first ": ". Separately, the open/save dialogs and a graphics object used for drawing are never released. They should be released once they are no longer needed.

The caption logic splits each line on ": " with RemoveEmptyEntries and takes element [1]. A module name such as "Pump: Stage 2" splits into three parts, and the caption becomes only "Pump". I want to limit the split to two parts so that element [1] is everything after the first separator. I'm choosing the count overload of Split over IndexOf/Substring because it is the smallest edit and keeps the existing shape. The edge case noted in the comment stays as it is: a line with nothing after the colon still yields a single part and still throws. The `''` empty-comment check now compares against the full remainder. A value that happens to start with ": " after the separator is probably a rare case. With RemoveEmptyEntries, the leading empty piece is dropped and the remainder stays together.

For the leaks, the OpenFileDialog and SaveFileDialog are created and never disposed. The Graphics `g` in the drag-drop drawing code is not disposed either. I'll call Dispose at the end of each method. A `using` block would be sturdier against exceptions, but plain Dispose calls keep the existing nesting unchanged. One thing to confirm is where `g` comes from. If it came from an event args object, disposing it would be wrong, so that needs a look. A test should load a config whose name and comment lines contain extra ": " and check that the full captions appear.